On the waiting list, a patient received on a same-day booking is marked "Y" in the 예약 column, but the row looks like any other. Clicking it therefore never offers 자격확인리스트 (the needs-eligibility list), so staff cannot get to eligibility checks from those rows. Separately, when the AlertList2 window is already open and the list asks it to refresh, the refresh can go to a reference that was never set, and the error is swallowed silently. Same-day booking rows should be visibly marked and offer the eligibility list on click, and refreshes should reach the alert window that is actually open.

When SprDaegiSetup fills the waiting sheet and jdItem.etc8 is "1", it writes "Y" into the 예약 cell and does nothing else to the row. The CellClick handler decides whether to offer 자격확인리스트 by reading a row's background colour. Because nothing ever paints that colour, the option never appears. I will colour the row pink, Color.FromArgb(255, 192, 192), from column 0 through the 진찰실 column, in the same branch that writes "Y". The click code keys on that colour, and I want it to keep that single trigger. I will not add a second check on the 예약 text. Before I rely on this, I need to confirm that the RGB value CellClick compares against is exactly this one, and that later formatting in the fill loop does not overwrite the BackColor. Rows where etc8 is not "1" get no colour, which matches how they behave now.

The alert windows have a second problem. This part of the class keeps its own private fields, alertListWindow and alertList2Window. The Else branch, which runs when OpenForms already holds an "AlertList2", calls alertList2Window.listShow(). If that window was opened by another code path, which probably assigns the alertList2 / alertList fields the rest of the project uses, then alertList2Window is Nothing. The call throws, and the empty Catch hides the error. So an open window never refreshes. I will drop the private duplicates and use alertList2 and alertList throughout, so the instance that gets shown is the same one that gets refreshed later. Keeping the private fields and syncing them with the shared ones would leave two references that can drift apart. I still need to check where alertList and alertList2 are declared, and that nothing else depended on the private names.

The new waiting-list tests raise handlers the way events would, and sprDaegi_Enter and sprDaegi_Leave now have Handles clauses so that focusing the sheet stops MainForm.Timer1 and leaving it starts it again. frmJupsu also switches dgchoices to "1" when DgChoiceJin has entries. Neither of these should change the colouring logic.

A test should receive a patient whose jd row has etc8 "1" and refresh the list. It should then assert that the row's cells up to 진찰실 carry the pink BackColor, and that a click on that row offers the eligibility list. It should also check that a row without the flag stays uncoloured. For the alert window, a second refresh while AlertList2 is open should call listShow on the live instance without an exception.